The congruence check treats a part and its mirror image as the same shape. A left-handed piece and its right-handed counterpart have equal face and vertex counts, equal volume, equal face areas and the same sorted distances between their characteristic points, so every current test passes and the second is handled as a copy of the first. The check may wrongly say "different", but it must never say "same" for shapes that differ. Mirror images should be told apart. Parts that genuinely have a mirror plane must still match their own copies.

Today `SameShape` runs a chain of cheap rejections. It compares face and vertex counts, then volume, then sorted face areas, then the sorted pairwise distances between the points that `ShapePoints` builds. Those points are the vertices, with seam-circle vertices replaced by the circle's centre. Each test is invariant under rotation and translation, which is the point. But each is also invariant under reflection, and distances between points are exactly what a mirror keeps. A chiral part and its mirror therefore fall through every test and come back as congruent. That breaks the one rule the class states: it must never say YES when the shapes differ.

I want a single number that moving and turning keep but mirroring negates. Without a correspondence between the two point sets I can't compare signed tetrahedron volumes point by point, so it has to be a global invariant. I take the points relative to their centroid and define the second-moment map C(x) as the mean over the points a of a(a·x). C rotates with the part. For each point a, the triple product (Ca × CCa)·a is a pseudoscalar: rotation keeps it and reflection flips its sign. I average it over the points. To keep the units in millimetres, like the other tolerances, I divide by the fourth power of the mean |a|². If all points coincide, that mean is zero, so I return 0 rather than divide. A part with a mirror plane or a centre of symmetry gives 0, and so does its mirror image. Such parts still match their copies, which is correct because they are congruent to their mirrors anyway.

The tolerance needs thought. Copies differ by up to `LengthTol` in point positions, and that must not push the handedness apart. By my estimate, moves of that size change the value by well under 0.001 mm, so I set the new tolerance there and note the reasoning beside it. The comparison goes after the distance test, because it only matters when everything else already agrees. The header comment and the class summary both list the tests, and both need to mention handedness and explain why distances alone cannot catch a mirror.

The test should build a chiral point set, such as a corner with one extra off-axis point, and pair it with the same set negated in X. Volume and face areas stay identical, so only the new test can reject the pair. `SameShape` must return false.